Releasing a GUI button snaps it back to unit scale, so any button whose resting scale is not 1 (for example, one laid out at 2×2) ends up the wrong size after it is tapped. A touch that the system cancels is also never cleaned up, which leaves the button stuck in its pressed state. Buttons should return to their own original size and release properly on cancel, without a cancelled touch firing the button's action.

On touch end, the controller currently runs OnTouchEnded, raycasts to fire the button if it is enabled, and then resets mPressedButton's localScale to a hard-coded (1, 1, 1). That discards whatever scale the button had before it was pressed. There is a mPressedScale factor, probably applied on press, so I can undo the press exactly by dividing the current scale by that factor on each axis. I prefer this over caching the pre-press scale. It stays consistent with how the press scaling is applied, as long as that factor is the one actually multiplied in, which I should confirm. It also means no component of mPressedScale can be zero.

TouchPhase.Canceled currently falls through every branch, so mPressedButton is never cleared and its scale is never restored. I'll handle Canceled together with Ended so the release cleanup and OnTouchEnded run for both. The ray and the button action should fire only on a real Ended. A test should set a button to a non-unit scale such as 2, tap it, and assert that the scale is still 2 afterward.